After the update service goes away and comes back, the updater stops finding updates: even when the last check in the registry is days old, no new check ever happens. The updater should recover on its own and check again once a day has passed.

On each pass the updater opens LastUpdateRegKey under LocalMachine for writing and never disposes it, so every tick leaks a registry handle. When a check is due, it closes the existing _updateClient and sets it to null. If the service has gone away, the channel is probably faulted, and Close() on a faulted channel throws. That exception lands in the catch blocks before _updateClient is cleared, so the next due check probably hits the same stale client and throws again. The updater never recovers.

I'll switch to Abort(). We are throwing this client away anyway, so a graceful close gains nothing, and Abort does not throw on a faulted channel. Wrapping Close in a try and aborting in the catch would also work, but it is more code for no benefit. I'll also put the registry key in a using block so the handle is released on every path, including a missing key or an exception. A test should start the updater, wait for the first check, stop the service, set the last check back two days, start a service with a different catalogue, and expect that new update to be found within a timeout.